When an edge profile's first segment starts and ends at the same point, for example a full circle, building the rotated local frame breaks because there is no chord to give its second axis. Such closed edges should still yield a valid, well-defined local coordinate system.

Right now the local frame for the new EdgeProfile puts its origin at the first point of edgeSpline.EdgeSegments[0]. It takes the unit vector from that point to the segment's last point as the axis third, crosses third with second to get secondBase, and then builds sys1 from these. For a closed first segment, last minus first is the zero vector, so Unit returns nothing meaningful (probably NaN or a division by zero). That bad value then runs through the cross product into the matrix and into everything built on it.

I check the raw difference before normalizing. If its length is under 1e-10, I pick some direction in the plane perpendicular to second. Crossing second with a coordinate axis does this, and I choose Vector.X1 unless second is nearly parallel to it, judged by the absolute X of second.Unit being 0.5 or more, in which case I use Vector.Y1. That keeps the cross product from degenerating. The resulting orientation is arbitrary but valid, which is all a circle allows. A test should build a full-circle edge and check that sys1 is finite and orthonormal, including a case where second lies along X.